Today the `kinds` round trip saves and reloads only Anna's stock through her inventory saver. Each drawn catalogue also carries its own session state, including whether it can sell, and that state is never saved or restored. So the check can pass while a catalogue loses its session. The round trip should also save each catalogue's session, destroy the catalogues, and bring the sessions back after the stock. The output should show the loaded stock, the inventory saver's priority, and each catalogue's sell flag, so a test can confirm all three.

Right now the `kinds` branch seeds Random, creates the catalogues, and calls `Saver.Save()`. It then destroys the catalogues, calls `Saver.Load()`, and prints "loaded: " with `KindsStock()`. Only the inventory stock goes through a saver. Each catalogue in `Kinds` has a component named "SessionSaver", and nothing in this branch calls it. That means a catalogue's session, such as its `CanSell` flag on `DynamicCatalogDefinition`, is never exercised by the round trip.

I'll collect the session savers up front, before anything is destroyed. I find each one by its type name among the catalogue's `MonoBehaviour`s and cast it to `Save.AbstractMonoSavable`. Matching on the name is a bit fragile, but it avoids referencing a type I'm not sure is exposed here. I run each saver's `Save()` after `Saver.Save()` and each `Load()` after `Saver.Load()`, both through `GlobalVariablesJob.Run`, since they appear to return routines that need driving. The ordering is deliberate: the inventory has to load first, because the sessions sit on top of the restored stock. Its priority, which the test expects to be -99, should back that ordering, so I'll print `Saver.Priority`. I'll also update the header comment to describe the new flow.

The test assertion changes to "loaded (priority -99): …" and adds "sells Brooms True, Recipes True, Furniture True, Themes True". That pins three things: the saver's priority, that the stock still round-trips unchanged, and that every catalogue's sell flag survives destruction and reload.